In the track window code, several local variables have misleading or leftover names. One example is a zoom info provider stored in a variable called `handler`. This makes the scroll and layout math harder to follow. The names should say what the values actually are. Behaviour must stay exactly the same.

In this method the code takes `_scrollZoomInfoProvider` and stores it in a local called `handler`. It reads `CurrentHorizontalPixPerUnit()` and `CurrentHorizontalOffsetUnit` from it, multiplies them, and scrolls the `scrollViewer` horizontally to that result. The object is not a handler. It only provides zoom and scroll information. Calling it `handler` hints at event handling and hides what the math does. I'm renaming the local to `zoomInfo`, which is also the name I'm using in the track window code-behind for the same kind of provider. That keeps the naming consistent across the files I'm touching. I could drop the local and use the field directly. Keeping a short local matches the sibling code and keeps the offset line readable.

This is a pure rename inside one method, so there are no edge cases. The other renames in the track files need the same care: every use site has to change together, or the build breaks. I don't need a new test, and the existing scroll behaviour should stay identical.